The set-password dialog only hides the "Existing password" row when the view model says that field does not apply. The password, confirm-password and hint rows always show, along with their labels, even when the view model marks them as not applicable. Callers that only need some of these fields, such as a prompt that asks for an existing archive password, get a dialog with empty boxes the user should not fill in. The dialog should show only the input rows, labels included, that the view model marks as applicable.

Right now the dialog keeps one label reference, `_existingPassLabel`, which `AddRow` returns. When the view model is applied, that label and `_existingPass` take their visibility from `viewModel.ExistingPass.IsApplicable`. The other three rows are created through `AddRow` too, but the returned labels are thrown away. So `_pass1`, `_pass2` and `_hint` have no visibility logic, and they always appear no matter what `Pass1`, `Pass2` or `Hint` report through `IsApplicable`.

To fix this I need a reference to every row label, not just the first. I could add three more named fields, but an array of four labels filled in row order is shorter and keeps the pairing with the text boxes obvious. Each text box and its label then share one visibility assignment from the matching view-model property, the same way the existing-password row already does. I'm not hiding the table rows themselves. The rows stay in the `TableLayoutPanel`, and only the controls in them are hidden. That should let auto-sized rows collapse, but I should check how the layout looks when the middle rows are hidden.

Some behaviour stays as it is. The hint's `MaxLength` is still set from `viewModel.Hint.MaxLength`, and the bindings are still added for all four fields, including hidden ones. That is harmless for display, but any validation or OK-button logic that looks at hidden fields still needs a look. For example, a confirm-password check that compares `Pass1` with `Pass2` should not block the dialog when those rows don't apply. The description text already pulls `Pass1.Description`, so it may show text about a field that is now hidden. That is probably worth reviewing but I'm not changing it here.

A test should build view models with each combination of applicability. For each of the four rows it should check that the text box and its label are visible exactly when the matching `IsApplicable` is true. It should also confirm that the fully applicable case looks the same as before.